Building a chat-room list means passing the room kind (contact, official or group) into CompoundChatRoom. Today every call site first turns the Data.Types.ChatRoomType value into a plain int. That hides the meaning at each call, and any stray integer is accepted where only a valid room kind belongs. Elsewhere in the DB layer, message-type comparisons also cast to int for no clear reason. The room-list code should pass and compare these kinds as what they are, so intent is readable and the compiler can catch mix-ups. Room behavior must stay exactly the same.

Right now, wherever the room-list code builds a CompoundChatRoom, it writes the first argument as (int)(Data.Types.ChatRoomType.X). That holds for CONTACT, OFFICIAL and GROUP. In the mixed branch it casts the result of a ternary on chatrooms[i].Type == 0, picking CONTACT or OFFICIAL. Each construction sits in its own try/catch and the result goes into ret. In the last group branch, c is added only when c.GroupInfo is not null. The casts exist only because the constructor's first parameter is typed as an int.

I'll change that constructor so it takes ChatRoomType directly. Then each call site passes the enum value and the casts go away. The ternary needs no cast, since both arms are already the same enum type. The other way would be to leave the parameter as int and keep casting, or to add a second overload. Keeping int lets any integer through. An overload would leave two entry points that do the same thing. A single typed parameter is the cleaner fix, and every caller has to be updated together anyway.

For the same reason, a message filter elsewhere compares message.MsgType against (int)MsgType.ImojiFile, while the nearby ConstantUtil comparisons use no cast. I'm dropping that cast too. That probably depends on MsgType.ImojiFile being comparable to message.MsgType without one, for example a constant rather than an enum member, so that declaration needs checking. Inside CompoundChatRoom, whatever stores or switches on the room type also has to change: it either keeps an int and converts once inside, or becomes ChatRoomType itself. Other code that reads that stored value and expects an int still needs a look. Any other callers in the project that still pass an int must be found and fixed, and the compiler will point to them.

The behavior should be identical. The ChatRoomType values behind CONTACT, OFFICIAL and GROUP must not change. A test should build rooms of each kind, including a chatroom with Type 0 and one with another value. It should assert that the stored type matches what the casts produced before, and that a group with no GroupInfo is still left out in that branch.